The warning and confirmation dialogs across the corporate return screens are built in many inconsistent ways. Some pass a message icon type, others one of several separate button-set enums or a constant. In this screen, the Schedule C delete prompt and the override-cancel prompt pass only a "Question" icon. Nothing states that they need Yes/No buttons, yet whether the delete happens depends on the user's answer. Every screen should ask for its buttons the same way: plain warnings get OK, and delete or override-cancel confirmations get Yes/No.

In this file, talsaNorNew is created four times. Two are "You have not filed … So you can not view" warnings, and both pass TalviRel.frmMsgBox.messageIconType.Information. The other two are confirmations: deleting Form Schedule C when strF1120ReturnTypeInd is "2", and cancelling an override entry. Both pass messageIconType.Question. After each confirmation, the code reads BraneNo.gblnWarningConfirmInd to decide whether to go ahead. So the Yes/No choice is what matters, but the argument names an icon and not a button set. How the dialog turns an icon into buttons is unclear and probably needs a look. The other screens are no better. They use BraneNo.JALVOTIXWarningMessageIcon.YESNO, JALVOTIXWarningButtonSets, BraneNo.ENWarningButtons, EnumWarningDialogButtons, or talsaNorNew.MessageBoxButtonYesNo, all for the same purpose.

I'll give every call site the dialog's own button enum, talsaNorNew.FormButtonInfo, cast to int: OKBUTTON for the not-filed warnings and YESNOBUTTON for both confirmations. The other options are to keep one of the existing per-screen enums or to keep the icon type. Either would leave the button set tied to something outside the dialog, or to an icon that doesn't describe buttons. The same substitution has to go into each screen that builds this dialog, including the Schedule H, Schedule UTP and override-cancel screens. Afterwards, the older enums and constants may have no callers left. That still needs checking before any of them is removed.

Titles, message text and the gblnWarningConfirmInd checks stay exactly as they are. One edge case: the override-cancel screen that used WarningOKCancel becomes Yes/No, so its wording and behaviour should still read sensibly. A test should pin down three things. A not-filed warning shows only OK. Each delete or override-cancel prompt shows Yes and No. The delete or recalculation runs only when Yes sets gblnWarningConfirmInd.